The code that moves the question title and description back into the page, detaching them from whatever holds them (such as an earlier in-between screen) and inserting them with the title above the description, is copied into the base enrichment question screen and into two branches of the live voting screen. Each copy can drift on its own, and the ordering trick is easy to get wrong. I want one shared way to do this, with the same behaviour as today.

Right now BaseEnrichmentQuestionScreen.UpdateLayout checks whether contentViewPage contains titleLayout. If it does not, it removes titleLayout and descriptionLayout from their current parent Layout, then inserts descriptionLayout and then titleLayout at the index of AnswerLayout, so the title ends up above the description. LiveVotingQuestionScreen repeats the same four steps twice, inserting at index 1. The only thing that differs is the index, so I'll add a protected helper on the base class that takes the index and does the detach-and-insert. All three places call it, and each caller keeps its own Contains(titleLayout) check. The live voting callers also keep setting AnswerLayout padding and spacing after the call. I'm leaving that check out of the helper because the callers wrap different side effects around it.

The detach has to happen before the insert, because a view can't sit in two parents. Inserting the description first and the title second, at the same index, is what puts the title on top. The helper's summary comment states that order, so the comment in the live voting screen can drop its explanation. A test should check that, after the helper runs, the title comes right before the description at the given index and neither is left in its earlier container.